Loading a data set into the grid view does not give a working paged display. Clearing the bound grid's rows likely fails, and the pager may not page over the full data. The grid should keep its columns and start on the first page of the full data.

Today, after binding, the code calls dataGridView1.Rows.Clear() so that the columns generated from dtOriginal stay while the pager fills rows one page at a time. On a grid bound to a DataTable, clearing Rows directly is probably not allowed and throws. Even when it does not throw, it fights the binding. The cleaner route is to bind dtOriginal.Clone(). That gives the same schema, so the same columns, with no rows, and dtOriginal itself is untouched.

The catch is that the DGVPager is built from dataGridView1. It probably takes its source from the grid, which would now be the empty clone. So after building it I set pager.dtInfo = dtOriginal explicitly and call SwitchPage(0) to show the first page right away. The pager's page size of 10 stays as it is. A test should load a table with more than 10 rows. It should check that no exception occurs, that the columns match dtOriginal, that the first page shows 10 rows, and that dtOriginal still holds all its rows. The empty-set path still shows its message and returns early, so I should check whether the pager setup order handles that case.